When an item in the Also document has more than one "Serijinis numeris" row, the parser fails. The first serial row closes the item and clears it, so the second one has nothing to attach to. Every serial number listed under an item should end up on that item.

Today a row whose quantity text starts with "Serijinis numeris" adds the value at column 1 to `item.SerialNumbers`, adds `item` to `document.Items`, and sets `item` to null. A second serial row under the same item arrives with `item` null. It dereferences null and probably throws a NullReferenceException. If it didn't throw, it would add a null item to the list. The intended behaviour, closing the item at its first serial row, is fine to keep. It just doesn't account for serial rows that follow.

I'll add `item` to the list only when it isn't null, then attach the serial to `document.Items.LastOrDefault()`. That is the item just closed, or the one closed earlier. Rebuilding the close-on-serial flow would change more than needed. If a serial row appears before any item exists, LastOrDefault gives null and the `?.` drops the row. The test fixture gets a second serial row, "SN0002", before the next item code. It should check that `Items[0].SerialNumbers` holds both values and that the item count stays at two.